The out-of-resources shop menu no longer matches the reworked currency code. Its switch on the first currency cost's type and its balance lookups still use old enum member names. The code must build again and correctly report how many coins or crowns the player is missing.

Right now menu_ShopOOR switches on craftCosts.firstCurrencyCost.type against LocalUser.UserResoureType.coin and .crown. It reads the balance through CurrencyManager.getCurrency(currencyType.Coins / .Crowns). The new CurrencyManager exposes getCurrency(CurrencyManager.CurrencyType), where crowns is 1 and coins is 2. The CraftCosts currency type is documented as a LocalUser.UserResoureType. The case labels should therefore be UserResoureType.coins and UserResoureType.gold, with gold probably being the resource shown as crowns. The lookups should then use CurrencyType.coins and CurrencyType.crowns. I still need to confirm the exact UserResoureType member names and that gold maps to crowns.

The simplest fix is to rename these references and leave the logic as it is. The missing amount is still the cost minus the balance cast to int, and a type of -1 still leaves it at 0. A test should check that a coin cost and a crown cost each produce the right label. It should also check the missing amount against a known balance, and that a missing currency entry reads as 0.